In ObjectDiffer's difference query, the range variables fieldObj and propertyObj say nothing about what they hold: each field or property paired with its value read from the left object. Anyone reading the LINQ expression has to stop and work that out. Give them names that describe their contents so the comparison logic reads plainly. The results of the diff must not change.

The method builds two query expressions, one over Fields and one over Properties. In each, a let clause creates an anonymous object that pairs the member info with its value read from left, or null when left is null. A second let then reads rightValue the same way. Rows where the two values are Equals get filtered out, and each remaining row becomes an ObjectDifference carrying the member info and the right value. The anonymous objects are called fieldObj and propertyObj, and "Obj" carries no meaning. What they really are is the member plus its left-hand value, so I'll rename them fieldWithLeftValue and propertyWithLeftValue.

I could also flatten the anonymous type into two separate let clauses. That would change the query's shape for no real gain, so I'm only renaming the range variables. The new names go wherever the old ones are used: the rightValue let, the where clause and the select in both queries. Nothing outside the method can reference these variables. Behaviour, including the null handling for left and right, should stay the same, so existing tests over ObjectDiffer are probably enough to confirm nothing shifted.